Several test classes each build their own small shapefiles with nearly the same code: fields, a geometry definition, a feature class in a folder, then features. In the profile dialog tests, the point layer helper takes only x, y pairs, so it can never set attribute values and cannot take a point that carries a Z. Other test classes have copies of the same setup for polygons, and some also set a value per feature. I want one shared way for tests to write a shapefile of any geometry type, with fields and per-row values, so new cases are cheap to add and the copies stop drifting apart.

In the profile dialog tests, AddPointLayer builds an IFieldsEdit holding a "Shape" field and one field per name, with the types passed as a separate array that has to line up with the names. It creates the feature class through a FolderWorkspace on m_dir. It then inserts one point per x, y pair from a ParamArray of doubles, using an insert cursor and a Flush, and opens the result as a layer through StandInData.OpenLayer. Every feature it writes has only a shape. Its fields are always left empty, and although the hasZ flag marks the class as Z aware, the points are built with PutCoords alone and never get a Z. The raster analysis, rasters-from-rasters and TIN dialog tests repeat the same fields-and-geometry-def setup. They build their rectangles ring by ring and write features with CreateFeature and Store.

The real need is a shared writer whose rows are whole records: a geometry first, then the field values in field order. With that shape, any caller can pass a Z-aware point, a polygon or a plain point, along with its attributes. I'm putting it in a small module, TestShapes, with WriteShapefile returning the .shp path, plus a Rectangle helper for the ring-building that the polygon tests share. Fields become a list of (Name, Type) tuples, so a name can no longer fall out of step with its type, as it could with two parallel arrays. I'm keeping the insert cursor that AddPointLayer already uses, not the per-feature CreateFeature and Store of the other classes, and setting each value through FindField on the field's name.

In this file, AddPointLayer shrinks to opening the layer from the written path, naming it, and adding it to the focus map. Its signature changes to take the tuple list and a ParamArray of Object rows. AddWells now builds its single IPoint at (50, 35) itself and passes it as a one-element row. The stations test passes the LevelHigh tuple and no rows. I could have kept the x, y overload as a thin wrapper, but the only two callers are in this file, and a second entry point is exactly the kind of duplication I'm trying to remove.

There are a few edge cases. A row holding only a geometry must write no values, and the value loop runs from index 1 to r.Length - 1, so for a single-element row it does nothing. That keeps the wells row legal. No rows at all must still produce an empty but valid shapefile, which the stations test relies on before its edit session adds features. Names that already end in ".shp", as the TIN tests pass, must not get the suffix twice. Values are looked up by field name with FindField, so a name the shapefile shortens or renames would probably come back as -1. The names used here are short, but that is worth remembering for future callers.

Beyond this file, the raster analysis Rectangles helper becomes a Select over its rectangles into object rows. The rasters-from-rasters Rectangle helper passes an empty field list. The TIN dialog's PlaneEtTin and Square move over as well. Any other test class that writes shapefiles by hand probably still needs a look.

The existing tests are the check. The profile tests should find one well at (50, 35) in a layer named "wells" with NAME and DEPTH fields, and saving in "stations" should still add a PointZ at every station. The polygon-based raster tests should produce the same outputs, and the ET TIN built from the four Z-aware corners with field H should still give the plane z = x.